The generated table wrapper classes reach the dictionary root through an instance qualifier. The root is probably becoming a shared member, so every wrapper needs to resolve its table against it without that qualifier. Which table gets resolved, and when, must not change.

Each wrapper's table getter resolves its table lazily on first access and caches it in wrappedTable. When formName is null it looks the table up by name in root.Dictionary.Tables. Otherwise it goes through root.Dictionary.Forms[formName].Tables. Today both paths read the root as this.root. My guess is that the root is moving to a shared, probably static, member. C# will not compile a static member reached through an instance reference, so the fix is to drop the this qualifier on root in every such getter. I'm not qualifying it with a class name, because the bare name works whichever way root ends up declared.

Nothing else changes. Only the root reference moves; formName and wrappedTable keep whatever qualifier they have now. The same edit has to go into every wrapper, in both brace styles, including files I haven't opened yet. The caching stays as it is, and so does the case where an unknown formName fails on the first field read.

A test should cover three things. The project still builds. Each wrapper resolves the same table with and without a form name. The second access returns the cached instance.